The flying star point flips its map point to visited by itself whenever the player touches it. That puts a second owner on the map point's visited state. The star should only show or hide to reflect whether its map point has been visited. Deciding what counts as a visit belongs elsewhere.

Today FlyingStarPoint does two jobs. UpdateState turns every child on when mapaPoint.type is not Visited and off when it is. OnTriggerEnter also checks for the "Player" tag, calls mapaPoint.ChangeTo(MapPointHolder.MapPointType.Visited) and then refreshes. The scene setup builds the star with a "Star" child and links it to a MapPointHolder under the HUD. I want the star to be purely a view of that map point, so I am removing the trigger handler rather than guarding it. A guarded trigger would still leave two places that can mark the point visited, and they could drift apart.

The catch is that the star now hides only when UpdateState runs after the map point changes. I still need to check who calls it beyond this class, probably on start or load, and whether anything calls it when a visit happens elsewhere. The doc comment needs updating to match. A test should pin down three things: a player entering the star leaves the map point's type unchanged, the children are hidden when the type is Visited, and they are shown otherwise.